The monster controller scripts do not build. Their hit, idle and death handlers drive the face/action controller and the death fade-out, but those members are plain floats on the NPC base. Hit reactions, idle actions and the dying fade should compile and actually run.

In the update switch, a hit plays HIT_NAME and calls _monsterAction.SetIntAction(3). When _time expires, it rerolls the timer and raises action 2. Death plays DIE_NAME and raises action 4. In the dying branch, once _stateMaintainTimer is at or below 0.72 and dieFadeOut is not already fading, it calls dieFadeOut.Fade(6). None of this can compile, because the NPC base declares _monsterAction and dieFadeOut as floats. The base needs to type _monsterAction as the CharacterFaceManager it aliases, type dieFadeOut as a Flasher, and construct that Flasher from the body renderer. Once those types are real, the calls have to use what they actually expose. On CharacterFaceManager that is kji for the int action. On Flasher it is aozx for "is fading" and aozw to start a fade. The names are unclear, but they are the real API. Adding SetIntAction/Fade wrappers is the other option, but it would mean changing shared types just to fit these call sites.

The sibling monster scripts make the same calls and need the same edit. Logic, arguments and the 0.72 threshold stay as they are. A test should check that the project builds. It should also check that a hit sends action 3, death sends 4 once, and the dying fade starts only once while aozx reports it is still running.